DrawClass exposes a public GetRecords(pageNo_) that evaluates a page's records apart from actual printing, and it sets curPageNo as a side effect. Tests lean on it, so they check a path that real printing never takes. The class should offer only real rendering, and tests should check the records as printing produces them.

GetRecords takes the page's items from PageItems. It sets curPageNo to the requested page and returns Evaluate for every named item. That runs the value, the zero-print condition and the handlers outside the real drawing pass. Its only callers appear to be tests: the print tests' Printed helper, the form-preview test and the backup-log test. Because of that, the tests prove what a separate entry point returns, not what the rendered page holds. Moving curPageNo from outside rendering is also fragile.

I will delete the method and leave the rendering path as the only one. The tests must then capture records during a real print instead. They can hook the draw class's print-rule delegate (onJudgeJyoken), which receives each OutRecClass the way PrintCJIGYO's JyokenPrint does. They can start a new list on each PrintPage and print through a PreviewPrintController. The tests should pin that expected values, such as "12,345,678" and the thousands-cut "4,345", show up on the right rendered page. They should also check that a preview has exactly one page containing "大阪府". Any remaining callers of GetRecords still need a search.